The configuration wizard's server-roles step still refers to forwarding and licensing values by names the shared enums no longer have, so the step no longer matches the rest of the solution. Fix it so the wizard builds again and so the new wizard tests, which run its commands against a real database, can be compiled and run. Behaviour must stay the same. Choosing the central-server forwarding mode without IPv6 should still try to install IPv6. If that fails, it should still fall back to the OTI proxy mode and show the IPv6 error. Turning on any role should still reset console licensing to the standalone mode.

The step has two nearly identical places that save the MRC forwarding choice. Each checks whether _view.MrcForwardingType is the mode that needs IPv6 and whether IpV6Helper.IsIpV6Installed reports it missing. If so, it tries to install IPv6. When that fails, it logs a warning, calls _view.DisplayIPv6Error, and writes the fallback mode into ConfigurationWizard.State.ServerSettings.MrcForwardingType. Today those checks name MrcForwardingType.SocketsToSockets and MrcForwardingType.PortsToPorts. Later, when any role is turned on, the command list adds a SetConsolesLicensingCommand with LicenseMode.PersonalNotSet.

The problem is probably that the shared enums in TelneLor.Server.Common.PortForwarding and the registry tools now use different member names. Other files in the same effort already use the new ones. The roles view maps the IPv6 prompt to MrcForwardingType.CentralServer or MrcForwardingType.OTIProxy. The firewall command compares against CentralServer. Another step passes LicenseMode.Centralized. So this step should name the same members. The IPv6-dependent mode becomes CentralServer, and the fallback becomes OTIProxy. The warning text already says "OTI proxy port forwarding through central server will not be used", which fits that mapping. The reset value becomes LicenseMode.Standalone. I still need to confirm against the enum definitions that these are the intended counterparts and not only names that compile.

I could keep integer literals or cast through old numeric values, but that would hide the meaning and break again the next time the enums shift. Naming the members directly matches how the other files now refer to them. I'll keep the fully qualified TelneLor.Server.Common.PortForwarding prefix already used in this file, so nothing else changes there. The using for ConfigurationWizard.Common.Extensions is probably no longer needed by anything in this file, or its namespace is gone, so I'll drop it rather than leave a dangling import.

Both save paths have to change together, or one of them will keep the old names and still fail to build. The order of the second path matters. It writes the view's forwarding type into the state first and only overwrites it with the fallback when installation fails. That order stays as it is. The edge cases are the same as before. If IPv6 is already installed, the chosen mode is kept. If installation fails or throws, the fallback is written and the error is shown instead of an exception. Other parts of the wizard may still use the old names, such as role-state values and connection results, and those need a look too.

The new test project builds a real database with DatabaseOperations.CreateDatabase and runs commands through FlowExecutor, so it depends on this step compiling. A test should check that choosing CentralServer on a machine where IPv6 cannot be installed leaves OTIProxy in ServerSettings. It should also check that turning on a role queues licensing with Standalone. A third check is that when IPv6 is present, the chosen forwarding type is saved unchanged.